The members of the DistributionStatistic enumeration use terse or inconsistent names: Min, Max, MinMaxDiff and Skew. They are being renamed to the full, conventional terms Minimum, Maximum, Range and Skewness, so that the statistic names read consistently wherever they are used. After the rename, every place that selects or evaluates a statistic must use the new names. Each statistic must still return exactly the same value as before, for both time-series inputs and distribution-based inputs, and saved setups must still load the same statistic.

ModelInput works out a requested DistributionStatistic in two ways. For a time-series input it calls TSDefinition.GenerateStatistics over NumTimePeriods and picks the entry at TimeSeriesIndex. Minimum, maximum, mean, mode and standard deviation are read directly. Variance is the squared standard deviation. A percentile is the single requested value, taken from Values(0). MinMaxDiff takes Max minus Min and calls GenerateStatistics twice. For other inputs it reads from PDFDistribution. When PDFDistribution is Nothing and the input is a what-if analysis function, Min and Max fall back to GetMinValue and GetMaxValue. Anything else returns Double.NaN.

The enumeration members are being renamed: Min becomes Minimum, Max becomes Maximum, MinMaxDiff becomes Range and Skew becomes Skewness. Once that happens, every Case in ModelInput that names the old members stops compiling. So the task here is to move each branch to the new name and leave the values as they are. Minimum and Maximum map to the same Min and Max lookups, or to PDFDistribution.Minimum and PDFDistribution.Maximum. Range keeps the maximum-minus-minimum formula on both paths. The what-if fallback keeps GetMinValue and GetMaxValue under the new names.

I considered keeping the old names as aliases on the enumeration, with the same underlying values, so this file would not need to change. I am not doing that. Two names for one value let mixed spellings creep back in. It also leaves a Select Case that reads as if Min and Minimum were separate statistics. A clean rename is simpler, and the compiler will point to every place that still uses an old name.

There is one edge case to watch. If the rename also reorders the members, their numeric values change. AdvSensitivityAnalysisSetup saves the tracking statistic through explicit integer codes (TrackingStatisticEncode and its matching decode), with minimum as 0 and maximum as 4. GoalSeekAnalysisSetup reads cell values in the same way, with 0 as minimum and 1 as maximum. Those mappings do not depend on the member names, so saved data should survive. Anything that stores the enum by its name or its raw value would not survive in the same way, so I still need to check for that. I also need to check whether any text or ToString display relies on the old member names.

The other places that use these members are updated alongside this file. These include the tracking-statistic validation and the encode/decode pairs in the sensitivity setup, and the goal-statistic check in the goal seek setup, which also uses Skewness. Probably some UI lists, resource keys or report labels are tied to the names as well, and those still need a search. I am deliberately leaving the double GenerateStatistics call in the Range time-series branch alone. Caching that call is a separate change, and mixing it in would blur what this rename does.

Tests should confirm that the results do not change. For a distribution-backed input, Minimum, Maximum and Range should return PDFDistribution.Minimum.StdValue, PDFDistribution.Maximum.StdValue and their difference. For a time-series input, they should match the values at TimeSeriesIndex, and Range should equal Maximum minus Minimum. With no PDFDistribution and a what-if function, Minimum and Maximum should return GetMinValue and GetMaxValue, and other statistics should return NaN. A round trip through the sensitivity setup's encode and decode should keep Minimum at code 0 and Maximum at code 4.